The object service writes several controller settings as bare hex literals. These include the default error reactions per error index, the speed selection matrix value for unipolar mode with ramp, and the value written to enable the controller. Nobody reading that code can tell what 0x0010, 0x0040, 0x0004, 0x221 or 0x0001 mean without a device manual. That makes review and later edits error-prone. The values should be expressed through the named definitions the communication layer already provides, so intent is readable. The bytes sent to the drive must stay exactly the same.

Right now SetDefaultErrorManagementValues writes an ERRORACTION for twelve error indices using raw numbers. Indices 2, 3, 4, 11 and 12 get 0x0010. Indices 8, 10, 17, 40 and 43 get 0x0040. Indices 18 and 31 get 0x0004. Further down, the speed path compares the current SPEEDSELECTIONMATRIX with 0x221 and rewrites it if it differs. Three places write REGLERFREIGABE as (uint)0x0001 when the controller isn't ready or the power stage isn't active. These are the speed setpoint path, the positioning path with its 500 ms wait, and the path that then calls WaitForPowerStageToggleOn. Meanwhile the code already reads STATUSWORD through StatusWord flags like RegelbereitAktiv and EndstufeAktiv. The write side is inconsistent with that.

The real problem is readability and the risk of a typo going unnoticed. A mistyped 0x0040 versus 0x0004 compiles fine and silently changes how the drive reacts to a fault. The Item.Ralvitia.ComService namespace probably already holds enums for these protocol values, so the fix is to import it and use them. From what I know of the values, ErrorAction.DisableController should be 0x0010 and ErrorAction.StopMaximalCurrent 0x0040. ErrorAction.Warning should be 0x0004, SpeedSelectionMatrix.Acceleration 0x221 and ReglerFreigabeType.PC_Enable 0x0001. I still need to open those enum definitions and confirm each numeric value before swapping. The whole point is that nothing on the wire changes.

I could add private constants in this class, but that duplicates protocol knowledge the ComService layer owns and invites drift. Casting the enums at the call site keeps WriteComObject's signatures untouched. I cast to int where the old literal was an int and to uint where the old code cast to uint. That matters because WriteComObject and GetValue are probably type-sensitive: writing an int where a uint was used could pick a different overload or serialise differently. So the cast types must mirror exactly what was there.

The edge cases are mostly about the types underneath. If an enum's underlying type is not int, or it is a [Flags] enum whose named member happens to be a combination, the cast still yields the same number as long as the value matches. That is why verifying the values matters more than anything else. The SPEEDSELECTIONMATRIX comparison uses GetValue<int>(-1), so comparing against (int)SpeedSelectionMatrix.Acceleration keeps the same comparison semantics. Adding the using directive could cause name clashes if ComService exports a type that shares a name with something already in ObjectService. That needs a build to check, and ErrorAction is the likeliest name to collide.

Nothing else in this file needs to change for behaviour. Other hex literals elsewhere in the class, such as those in SetDefaultSchleppfehlerValues, may deserve the same treatment later. I'll keep this change to the values whose enums I can confirm.

A test should pin the exact values handed to WriteComObject. For SetDefaultErrorManagementValues it should check each index/action pair against the old numbers. It should also check that the speed path writes 0x221 only when the read value differs, and that all three enable paths write 0x0001 as a uint. A small assertion that the enum members equal those literals would also catch any future edit to the enums themselves.